This file carries a using directive for Brarovo.Front.Api.Lightning.Domain.Extensions that nothing in it relies on. Unused imports like this add compiler and IDE noise and hide real dependencies. It should go, with the file still compiling and behaving exactly as it does now.

The file opens with a run of Brarovo.Front.Api.Lightning and LightningKVS imports plus aliases for KitchenOrderStates and KitchenOrderStatus. The Lightning.Domain.Extensions import looks unused. I need to confirm that by checking the file body for any extension-method call that resolves from that namespace. An extension method is easy to miss, because its namespace appears only in the using directive and never at the call site. If the compiler and the IDE both still resolve every call once the import is dropped, it is dead. I'm doing the same cleanup across other service files, dropping unused imports such as KVS.Domain.Enums and Data.View.

A separate refactor that moves types between namespaces could change what this file needs. So I'd rather build the project than trust the IDE's greying-out. The Lightning.Domain.Interfaces import and both aliases stay as they are. No behaviour changes, so I don't need a new test. A clean build and the existing test suite passing are enough to confirm nothing relied on the import.